One of the stage area shows misbehaves after it puts up the area name. Its sequence is supposed to jump from the intro step straight to the closing step, but it does not land there. As a result the area name for that stage is probably not held for the same time as in the other area shows. All four area shows (stages 8, 16, 24 and 32) should present the area name the same way. A test should fail if any one of them drifts.

In ShowSeq03, case 2 runs phase00_proc and waits until _time reaches 12.0f. In a later branch it calls _director.AreaNamePut, resets _time and does _seq++. A comment claims that with no case 3 or 4, the increment takes _seq straight from 2 to 5. That is wrong. The increment sets _seq to 3, which has no case. What the show then does depends on the rest of the switch, and I still need to look at that. It is probably why this area show keeps its name up for a different span than the others. The fix is to set _seq = 5 outright and drop the misleading comment. I prefer an explicit jump to adding empty case 3 and 4 labels that fall through, because it states the intent plainly and does not depend on how the step count runs.

To cover this, the existing scene test already runs LilyShow to LilyMain for stages 8, 16, 24 and 32, but it only checks which scenes load. I want Run to take an optional Action that is called after every Frames(1). It defaults to null, so the other callers behave as before. Inside the loop I call each?.Invoke() after each frame.

For each stage the callback counts the frames in which GameObject.Find("Text0") finds something. The Unity object-to-bool conversion treats a missing object as false. I collect one count per stage and assert that all counts equal the first one. I compare the stages with each other rather than hard-code a frame count, because the correct duration is not something I want to pin to a magic number. What the test should catch is one show differing from the rest.